The autopilot panel's knobs can be turned and pressed by touch, but on the keyboard they do nothing. The Keys menu has no entries that turn them up, turn them down or switch a mode on. When turned, each knob moves its target by a raw amount rather than in the units the cockpit shows: a knot, a degree, 100 ft, 100 ft/min. Keyboard players cannot fly the autopilot lesson, and the shown figures drift off round values. Each knob should step cleanly in its displayed unit and be usable from the keyboard.

Today AutopilotKnobs builds one GUI_AutopilotRotor per AutopilotMode. It gives each a SingleControlManager and the rotation and click0 hints, and sets only its mode, so valuePerDegree stays at the rotor's default of 1. The rotor already has KeyRotate and OnOff for a KeyBinder to drive, but nothing on the panel binds keys to them. The rotor is also changing to move its target in whole multiples of a new step field and to carry leftover turn. So the scene has to tell every knob its step and how much knob turn that step takes.

I'll keep a small table indexed by mode, in the order of the enum. Each row holds the step in target units and the degrees of turn per step. Speed is one knot, via StateManager.meterToKnotDivision over 1°. Heading is 1° over 1°. Altitude is 100 ft, via meterToFeetDivision, over 10°. Vertical speed is 100 ft/min, that is the same over 60, over 10°. valuePerDegree is the step divided by those degrees. For keys I create three per mode, KeyAuto{mode}Up, Down and On, all of the Rotor type. Up and Down turn at ±45° a second, and On carries 0 so it only presses. Each key targets its knob's GameObject, and all of them go into one NewKeyBinder on the panel, so a single binder serves the whole panel. The array is sized at three times the table's rows. That is probably safe only while the table has a row for every enum value, so the table and the enum have to stay in step.

The key names must exist in the Keys menu definitions, which still needs checking. A test should fly the autopilot lesson both ways: by dragging the knobs and by holding the new keys. It should turn ALT, HDG and VS until each step passes and press the knobs to switch modes. It also has to reset the keyboard input mode afterwards.